The test helper that fakes a scene for the player screen does not wire things up the way a real scene would. It treats UnityEngine.UI types such as Text, Image and Button as if they were our own components, so it walks into their fields and fills them. Ancestor lookups for our own component types can miss a match. The instrument toggle's prototype button also has no label. Starting the player in tests can therefore log exceptions, and the suites now fail when that happens. The built player should start cleanly, with every reference filled as the shipped scene has it.

Right now the builder decides where "our" code ends by comparing a type's assembly with typeof(Component).Assembly. It uses that test in two places: to stop climbing the base-type chain, and to decide whether a component field may be taken from an ancestor through parent.GetComponentInParent. UnityEngine.UI types probably live in a different assembly from Component. If so, Image, Text and Button pass as app types. The builder then walks and fills their fields, and it may reuse some unrelated ancestor's Text where a real prefab would hold its own. I'd rather test the namespace: anything whose namespace starts with "UnityEngine" counts as engine, and a null namespace counts as app code. Both places then get the same rule.

For the ancestor lookup I'll write a small loop of my own instead of calling GetComponentInParent. It climbs transform.parent and calls GetComponent on each gameObject, and returns null straight away for engine types or when there is no parent. I'm not sure GetComponentInParent looks at inactive objects, and prefabs hang under an inactive holder. An explicit walk makes clear which objects count. The behaviour the doc comment promises stays the same: use an ancestor of the field's type when there is one, otherwise build a child, under the prefabs holder when the field name ends in "Prefab".

The player also needs one extra piece before Initialize. The prototype ToggleButton inside the view's instrumentButtons ChannelToggle has no Text child, yet a real prefab carries a label there, and Initialize probably reads it. I'll build a "label" Text under that prototype. The test to pin this down is the existing one: the player builds and initialises, and the captured error output contains no "Exception: ". It's also worth checking that an Image's or Button's own fields stay untouched.